Startup tests put the fake server into maintenance mode by locking its state and writing a raw dictionary with "flag" and "message" keys. That copies the wire format into every test and breaks if the format changes. Tests should ask the test server for maintenance with just a message.

Today each maintenance test takes a lock on player.Server.State and assigns State.Web.Maintenance a Dictionary<string, object> holding flag 1 and the message text. The tests have to know that shape and remember the lock. I'd rather give the test server a Maintenance(message) method that sets the same state under its own lock, so tests pass only the text. Once the dictionary is gone, the System.Collections.Generic import in this file is no longer needed.

One case matters. The timeout test already holds the State lock while calling into the server, to keep the web server waiting. The new method has to take that same lock, which works because Monitor in .NET is re-entrant, and it must not queue the work onto another thread. Otherwise that test would deadlock. The tests should still show the exact maintenance text with a Retry button, and should still end with "The update failed. Try again?" after the 3-second timeout.